On the Paiwi sales transaction grid, typing non-numeric text into a row's price or quantity makes the form throw an exception instead of showing the usual validation error. Also, the quantity that gets saved can differ from the one the user just typed, because validation and storage read different cell values. Non-numeric price or quantity input should be rejected like zero or negative values, and the saved quantity should be exactly what was validated.

For each row with a total, the loop reads the price from `Value` and the quantity from `EditedFormattedValue`. It then validates both with `decimal.Parse` and a `<= 0` check, setting `error` to "Price" or "Quantity" and returning null on failure. Text that isn't a number makes `decimal.Parse` throw instead of reaching that path, and the existing comment admits this. Separately, `paiwiItem.quantity` is parsed again from `row.Cells["quantity"].Value`. If the cell is still being edited, that value can lag behind the edited text, so what passed validation is not what gets stored.

I'll switch both checks to `decimal.TryParse` and keep the empty-string and `<= 0` conditions, so bad text falls into the same error branch. I'll store the quantity that was already parsed rather than re-reading `Value`, so the stored number is the one that was validated, and I'll update the comments to say this. I'm leaving the later `decimal.Parse` calls for sellingPrice and Cost alone. The price is already validated from that same `Value`, and Cost is out of scope for this task. Tests should cover three cases. Non-numeric price should give "Price" and null. Non-numeric or zero quantity should give "Quantity" and null. An edited quantity that differs from `Value` should end up in `paiwiItem.quantity`.